The camp exchange step in this integration test skips the UI. It reads the exchange entry straight from the camp manager and calls `ReqGetReward` directly, so it never shows that a player can reach the exchange and use it. The test should drive the real flow instead: open the activity entrance from the Main scene, pick the exchange tab, check that the expected item shows its description and an enabled exchange button, then click it. The existing gold, soul and remaining-times assertions should still hold. This way regressions in the activity panel or its tabs get caught.

Right now the exchange part of the test takes `camps.GetCampVoList(2, 1)[0]`, asserts that its state is `Reached`, and calls `camps.ReqGetReward(exchange.Id, 2, 1)`. After that it waits until gold drops by 100, soul rises by 60 and `LeftRewardTimes` is 2. That covers the server round trip but none of the client UI. A broken entrance button, a tab that doesn't switch, or a disabled exchange button would all pass.

I'll go through the UI the way a player does. First I find the `SystemGridPanel` and click the `SystemButton` whose `campEntranceType` is `Activity`. I include inactive children because the button may not be active yet. Then I wait for `CampSpecialPanel` to exist and be opened. In the main tab list I select the tab whose `MainGroup` is 2, and in the sub tab I select the `CampSubTabItem` whose `Group` is 1. These match the (2, 1) arguments the manager call used.

Item lists probably fill in asynchronously, so I poll until a `CampExchangeVoItem` appears whose `Id` matches the first vo in list (2, 1). Polling avoids a race with a stale item from another tab. I assert `labelCampDescribe` reads "100铜板换10灵魂" and that `btnExchange.isEnabled` is true. Then I click the button. The existing `Until` check stays as it is and still uses `exchange.Id`, which now refers to the UI item. `FindObjectOfType` lives on `UnityEngine.Object`, so I add the `Object = UnityEngine.Object` alias.